The histogram drawing and pixel-reading code is cluttered with casts that add nothing. The bar-height scaling in every channel branch wraps each operand in its own double cast, and the pointer to the locked bitmap data goes through an extra intermediate pointer cast. That noise makes the scaling formula harder to read and check, and it is repeated six times. I want these lines tidied so the arithmetic reads plainly, while the histogram draws the same bars, reads the same pixels and stores the same counts as it does now.

The pixel loop locks the image as 24bpp RGB and gets a byte pointer by casting `bitmapData.Scan0` to `void*` and then to `byte*`. The drawing loop computes `barHeight` separately for the all-channels case and for `GetR`, `GetG` and `GetB`, each time casting the numerator, the denominator `maxCount - minCount` and `maxBarHeight` to double before truncating to int. Nothing is wrong with the results. The problem is only how it reads: six copies of a formula buried in casts, which hides the simple intent of mapping minCount..maxCount onto 0..maxBarHeight.

Once the numerator `bHist[i] - minCount` (or the green or red version) is cast to double, C# promotes the divisor to double for the division and promotes `maxBarHeight` for the multiplication. So I can keep the one cast on the numerator and drop the other two. The result is the same double value, and the outer `(int)` truncates it the same way. The order of operations stays the same: subtract, divide, multiply. The subtraction `maxCount - minCount` still runs in its own integer type before promotion, exactly as it did inside the old cast, so any behaviour there is unchanged. For the pointer, the explicit conversion from `IntPtr` to `byte*` compiles directly, so the hop through `void*` can go.

I could go further and pull the scaling into a small helper, since the same expression appears six times. That would be a bigger refactor and would touch the switch structure. Here I only want to cut noise without reshaping the code, so a helper can wait. I also keep the numerator cast rather than moving it onto the denominator. Having it first makes it obvious that the whole expression is floating point from the start.

For edge cases, precision is the thing to check. Because the numerator is double before any division, no integer division sneaks in. A count halfway between min and max still gives 42 with maxBarHeight 84, as the comment says. The degenerate case where `maxCount` equals `minCount` divides by zero in double exactly as before. This cleanup does not change it, but it deserves its own look. The surrounding code stays as it is: `DrawLine` calls, the stored `BCount`, `GCount` and `RCount` values, pen colours and the stride offset logic. Nothing else in the project needs to change.

A test should pin down that bar heights match for a known histogram. That means bars at minCount are zero, bars at maxCount equal maxBarHeight, and a midpoint value truncates the same way, checked in each of the four modes. It should also render a small image whose width is not a multiple of four, so the stride padding is exercised and the same pixels are read.